Several small defects in the Document class cause wrong results. Copying a heading can give the new document the wrong ID when other headings are inserted at the same moment. A document created through the project-aware constructor has no headings collection, so later use of it can fail. Export file names still keep backslashes, which breaks paths for names like "Pump A\B". The equipment query returns user-defined field 19 in the USERDEFINED9 column. I want each of these to give the correct result so copies, exports and reports are reliable.

When a heading is copied, the current code runs an INSERT ... SELECT into HEADING. It then runs a second statement on the same command and transaction, SELECT MAX(HEADING_ID), and treats the result as the new document's ID. The comment says this has to run straight after the insert. Even then, nothing stops another session from inserting a heading in between. If that happens, MAX returns that session's row, and NewDoc is built on a heading that belongs to someone else. MAX also depends on IDs always going up, which is an assumption and not a guarantee.

I want the ID of the row this statement inserted, from this scope only. SCOPE_IDENTITY() gives exactly that. I will add it to the same CommandText as the INSERT, so the insert and the read run as one batch, and ExecuteScalar returns the value. I prefer this to @@IDENTITY, because that can pick up IDs created by triggers on HEADING. An OUTPUT INSERTED.HEADING_ID clause would also work, but adding to the existing batch changes less code. SCOPE_IDENTITY returns a numeric value, not an int. I will pass the object straight to Convert.ToInt32 and drop the ToString round trip. One edge case: if no source row matches ID, nothing is inserted and SCOPE_IDENTITY is NULL. Convert.ToInt32 on DBNull throws. Before, MAX quietly returned some unrelated ID. An exception here is the better outcome, but callers should probably be checked to see how they handle it.

The constructor that takes iProjectID sets m_ProjectID and assigns a new Headings to the field d, but it never sets m_Headings. Any code that reaches m_Headings on an object built this way probably gets a null. I will create m_Headings with iUserContextID in that constructor. The role of d is unclear. I will leave it as it is and not guess whether the two fields mean the same thing. The other constructors still need a look to confirm they already set m_Headings.

The file-name builder replaces "/" and ":" with underscores but leaves "\". A name containing a backslash then produces a path with an extra directory part, or one that is invalid. I will add backslash to the replacements. The comment's example stays correct. Other characters Windows rejects, such as * ? " < > |, are still passed through. That is a possible follow-up, not part of this fix.

In the equipment query, the alias USERDEFINED9 is bound to dbo.EQUIPMENT.USERDEF19. That looks like a typo. It means column 9 repeats column 19, and the real USERDEF9 is never returned. I will point the alias at USERDEF9. The second Append, which covers fields 11 through 20, already maps USERDEF19 to USERDEFINED19, so nothing is lost there.

For tests, the copy path should be checked with a concurrent insert into HEADING between copy steps, and the returned NewDocumentID must equal the copied row's ID. Copying a missing source ID should now fail instead of returning a wrong ID. A document built with the project constructor should have a non-null m_Headings. A name like "A\B:C/D" should give a file name with no separators left. The query should return different values in USERDEFINED9 and USERDEFINED19 when USERDEF9 and USERDEF19 hold different data.